The vision tool tests each carry their own private copies of the same setup code: adding a grab tool that reads images from a folder in check mode, picking an item in a tool's combo box, and drawing a rectangle on the display with a simulated mouse drag. The copies have drifted. Some run the grab right away and some don't, some add duplicate combo entries, and drawing is done three different ways with different coordinate mappings. I want every test file to use one shared version of each step, so behaviour is consistent and a fix lands in one place.

In this file, `AddGrab` adds a `CtrlGrabTool` to the `MainForm`, points `ImgPath2` at the folder, sets `Check_mode` and `ToolEnable`, and does not run it. `Choose` always calls `Items.Add` before setting `SelectedItem`. Drawing an ROI is a two-step call: `Ui.DragNext(host.Display, host.Display.Image, r1, c1, r2, c2)` queues the drag, then `Ui.Click(roi.con, "Draw")` presses the button. The other test files do the same jobs differently. The data code tests have a `Grab` that leaves the tool disabled but clicks "执行" straight away. Their `Choose` only adds the item when it is missing and selects by index. Their `DrawRectangle` fires a timer that maps image coordinates through `W`/`H`. The shape model tests map through a hard-coded 640×480 and run a 100 ms timer inside `Drag`. The caliper file has its own `Grab` and a `Pick`.

That is the real problem. Every file re-solves the same three problems with small differences, so a change in how the display maps coordinates or how a combo box refills has to be found and fixed in several places. The unconditional `Items.Add` in this file is also fragile, because a box that already lists the item ends up holding it twice.

I am moving these helpers into the shared test support. Grabbing goes into `TestEnv.Grab(host, folder, enabled, runNow)`. Combo selection goes into `Ui.Choose`. The drag-while-pressing pattern goes into `Ui.DrawWithMouse(display, panel, button, coords)`, with `Ui.Mouse` exposed for single events like the shape model's left-button mouse-up pick. The grab helper needs the two flags because the callers really do differ. This file and the shape model tests want the tool enabled but not yet run, and they click "执行" themselves later. The data code tests want it run immediately and never set `ToolEnable`, so the defaults should probably reproduce that case (not enabled, run now) so those calls stay short. I am not trying to force one behaviour on everyone, since that would quietly change what some tests exercise.

For `Ui.Choose` I will follow the guarded form: add only if missing, then select. That gives this file the same result it gets today and avoids duplicates. The caliper `Pick`, which opens the drop-down and asserts the item is already there, checks something different, so I still need to look at whether it joins `Choose` or stays a separate helper. For `DrawWithMouse`, the coordinate mapping has to come from the display's actual image size rather than a constant. The 640×480 and `W`/`H` values only happened to match each file's images. The ROI tests here use small generated images, so a fixed constant would put the rectangle in the wrong place.

Once these helpers are in use, this file no longer names `MainForm` or any other `VisionDemo` type, so that using directive can go. The shape model file also needs its `Mouse` calls rewritten against `host.Display`. The data code file loses its `System.Reflection` import along with its private reflection helper.

The existing tests are the check. The ROI threshold test asserts success on a drawn rectangle. The follow-template test compares region centres before and after a shift. The data code and shape model tests depend on the drawn region covering the right pixels. If the shared mapping or the Grab defaults are wrong, those assertions move, so I will run the whole suite to confirm that every file, not just this one, keeps its current expectations.